The host that plays the game from standard input can only press named input actions. It cannot click a character to start a conversation, and it cannot type a line into the open debug console. So a conversation and a console query cannot be scripted or tested end to end. Both should be possible from input lines.

Right now the host's loop takes one line from the key queue every ten frames. It looks the line up as a field of RewiredConsts.Action and presses that action. Anything else only logs "host: no action". So "click horatio" cannot start Horatio's talk, and a console query like "holds? ownedInformation(ghost)" is just a warning. Spacing presses by frames % 10 is also fragile, because the dialogue drops a press that comes within ten frames of the one it last took. I'll switch to a next-frame counter set 12 frames ahead after each press or click. A typed console line only waits one frame, since the console answers at once.

A line that starts with "click " sends the pointer's down, up and click handlers to the active object of that name. Any other non-action line goes to the console, but only when its input field is focused, so a stray word with the console closed still warns. A new test should start a conversation by clicking Horatio and confirm three times. It should check that Horatio's and Ophelia's lines reach the output. Then it opens the console, types the query, and expects "True" right after the echoed line.